The race clock gains a minute too early. A minute currently rolls over once the seconds reach 59, and the time from the frame where that happens is simply dropped. The lap clock, the separately kept lap value and the running total therefore all drift from real elapsed time. After about a minute of play, the on-screen clock and the time reported at the finish should agree with actual time, for example reading 1:01 after roughly 61 seconds.

FinishLine keeps three minute/second pairs: seconds/minutes for the on-screen `_text`, secondsVal/minutesVal, and totalSec/totalMin in TotalTime. Each one checks whether its seconds value is `>= 59f`. If so, it sets the value to 0 and increments the minute, and only otherwise adds `Time.deltaTime`. So a "minute" lasts about 59 seconds, not 60. On the rollover frame, both that frame's delta and any overshoot past 59 are lost. The error builds up every minute. Simply changing 59 to 60 is not enough, because the reset to 0 would still throw away the partial second.

My plan is to test whether adding this frame's delta would reach 60. When it does, I add the delta, subtract 60 and increment the minute, so the leftover fraction carries into the new minute. I'm keeping the three counters separate, not rebuilding them from one total, because other code probably reads these fields directly. All three pairs need the same fix so they stay consistent with each other.

For the test, I'll drive real time rather than planting a value near the boundary, since a planted value would hide the per-minute drift. Waiting a little over 60 seconds and then finishing should give a minute count of 1. Both the clock text and the finish screen text should then read 01:01.